Saving an existing record through the update stored procedure breaks when its master key value is longer than the update procedure's parameter allows. The create procedures already store longer values, so a record created with a long master key value cannot be saved again intact. Updates should accept any master key value that creation accepts.

This DB update defines a stored procedure that assigns every column on each call. Today @masterKeyValue is declared varchar(512), while the create procedures accept varchar(MAX). So a master key value longer than 512 characters can be written at creation but not round-tripped on update. Depending on how the parameter is bound, it is probably cut at 512 characters or rejected when it is passed in. Because the procedure writes all columns, every later save of that record runs into this, even one that does not touch the master key. The simplest fix is to declare the parameter varchar(MAX) to match the create procedures. I won't add a length check or leave the master key out of the update: leaving a parameter out writes its default rather than keeping the stored value.

The comment above the procedure text describes the 512 limit and the mismatch, so I'll reword it to say the parameter now matches creation. The rest of the notes stay as they are: the column mappings, the UseApproverKey default, the missing-ID behaviour and NOCOUNT. The target column's own width probably needs a look too, though the create path suggests it already holds MAX. A test should create a record with a master key value well over 512 characters, update it, and check that the stored value comes back unchanged.